Refresh instances have no way to retry after a failed server request, so a dropped reply leaves that refresh stuck. The manager can also crash when a callback adds or removes entries while a pass runs. Handlers need a simple retry path, and passes must tolerate such changes.

Today the manager's update pass walks id_instances.Values and key_instances.Values directly and switches on each instance's state. That is probably where the callbacks run, and a callback that registers a new instance (via AddRefreshInstance) or otherwise touches the dictionary changes it during enumeration, which throws. I will iterate over a snapshot, new List<RefreshInstance>(...Values), for each dictionary. It is a small per-pass allocation. The other option, queuing adds and removes and applying them after the loop, would need changes to every path that mutates the dictionaries. With a snapshot, an instance added mid-pass is first handled on the next pass. An entry destroyed mid-pass is still visited once, but its state decides what happens to it.

On the instance side, I am renaming RefreshInstance_Destory to the shorter Destory. I am also adding a method that sets state back to CALLBACK_START, so the callback runs again on the next pass after a failed reply. The packet handlers then call Destory on success and the retry method on failure. Every old caller of the former name still needs updating. Tests should cover three things: a callback that adds an instance during a pass does not throw, a failed reply triggers the callback again on the next pass, and on success the entry stays findable until a later pass removes it.